LoadFromXML, which loads a saved WebAnalyserPartModelObject, holds the model being built in a local named obj2. That name says nothing about what the variable holds. It sits next to obj3, the analysis object in the relinking loop, inside a long method with many nested delegates, which makes the method hard to read and review. Please give the local a name that says it is the model loaded from the XML file. Nothing else in the method should change: not the deserialisation, the data source setup, the relinking order, the exchange rate handling, the error reporting, or what the method returns.

LoadFromXML checks that the file exists, deserialises a WebAnalyserPartModelObject from a read-only FileStream, and, if the result is not null, runs a long sequence of steps on it. It configures the design, parametric and supplier data sources for the analysis, supply chain and part item pairs. It calls CreateGroupedComponentObjectsUpdateAnalysisObjects(false), then relinks each CloudManufacturerComponentAnalysisObject to its part item and drops the ones left without a grouped part. It restores supply chain info objects and hooks up their events, swaps in the matching selected component objects, and sets supplier enabled status and exchange rates. Last, it picks the optimum supply chain options. Any exception goes to ExceptionHandler.ReportSoftException, and the method returns the local, which may be null.

The problem is only one of naming. obj2 is referenced dozens of times, often inside anonymous delegates that close over it. It sits next to obj3 and the lambda parameters x, y, z and a. A reader cannot tell at a glance which object is the whole model and which is an element being iterated. Renaming the model local to loadedModel makes each reference read as "the model we just deserialised" and clearly separates it from the loop variable.

I only rename this one local. Other names in the method could also be better: obj3, existingPartItemObject, and the oddly spelled ConfigureParamtericDataSources and "cmcao_ParamtericParam". But the method names are members of other types, and the string keys are probably matched against names elsewhere. Changing them would risk behaviour and spread the change beyond this method. Renaming obj3 is tempting, but keeping the scope to the model local keeps review easy. I also keep the existing delegate and query syntax rather than reworking it into lambdas, so the logic stays exactly as it is.

The edge case that matters is capture in closures. obj2 is captured by several anonymous delegates, such as the ForEach over partItemObjects and the nested supply chain callbacks that call LinkExternalUpdateEvent and LinkSuspendUpdateEvents. Every one of those references has to be renamed consistently. If one were missed the code would not compile, because there is no other obj2 in scope, so the compiler will catch gaps. I also have to check that loadedModel does not clash with any field, parameter or lambda parameter in this method. None of the names I can see do, and a clash with a class member would shadow it, not fail, so it still deserves a quick look. The null initialisation and the final return must use the new name too. That way a missing file or an exception during deserialisation still returns null, exactly as now.

Since the variable is a method local, nothing outside the method depends on its name, and no other file needs to change. Serialisation is unaffected, because XmlSerializer works on the type's public members, not on local names. Comments in the method describe steps, not the variable, so they can stay as they are.

For tests, the behaviour should match before and after. Loading a saved model file should give the same model: the same analysis objects after the orphan removal, the same part item links and the same selected component instances. The active exchange rate should also be the same, including the fallback to USD when no active rate was saved. Loading a path that does not exist should return null, and a malformed file should report a soft exception and return null. If such load tests already exist, they should pass unchanged.